The SMS send service shows up in the service toolbox under the Telephony category. It belongs under Messaging, next to the other messaging services and matching its messaging bitmap. Users browsing categories currently look for SMS send in the wrong place. Its description, identity and settings should stay as they are.

Right now SmsSend declares ServiceCategories.Telephony in its Service attribute, while its toolbox bitmap is ServicesMessagingCon.png. SmsReceive has the same mismatch and needs the same fix. The category is the only thing that drives the grouping. I'm leaving the other arguments of the Service attribute untouched, including the description key and SmsSendSettings. ServiceIdentity and ServiceIdentityLicense also stay, still using the raw 0x200f cast. The license provider and bitmap are unchanged.

Changing the category argument is enough; I don't need a new category, because the category set already has a Messaging member. This is part of a wider realignment: AT moves to Control, the FTP and HTTP services move to IP, and Streaming moves to Video. So I should check that every service now compiles against the current enum names. A test should assert that the SmsSend and SmsReceive service metadata reports Messaging. It should also confirm that the identity values 0x200f and 0x200e are unchanged, so existing configurations still resolve.